The draft's result screen cannot be driven by the launcher's animator-state emulation today. Only the reward chests and the victories slot have their states registered there. So the draft's result scenario, with its token conversion or jump, its cups and its chests, never advances past its triggers. The screen hangs or misbehaves where it should reach the rewards and the exit button.

Right now the launcher registers state transitions in AnimatorStateGraph for "rewardChestPrefabs" indices and for "rewardVictoriesSlot", and nothing else for the result flow. The draft result UI fires "Start", sets a "Jump" bool when there are no tokens to convert, and then triggers "ShowRewards", "ShowRewardedKamas", "CenterRewards" and "ShowExitButton". Its cup and chest children fire "Open" and "Close". None of these are mapped, so the states those scripts wait on probably never appear.

I follow the existing pattern. I register "Draft_ResultUI" with the "Start" trigger leading to "ConvertTokens", each other trigger leading to the state of the same name, and the Jump bool leading to "Jump". Then I register "cupPrefabs" and "chestPrefabs" in a loop over indices 0 through 6. The real number of cups and chests still needs a check against the prefab. A test should walk a draft result with no tokens and confirm that it goes from ConvertTokens through Jump to ShowExitButton, and that the cups go to Idle after Open and to Close when triggered.